After Restore Text puts a fixed link back from its backup, the reload that follows is taken for a consultant's update, and the link gets fixed again at once. The restore is undone. A restored link should stay restored and show as needing a fix until someone runs Fix Text again.

Today IsCurrentlyFixed returns true whenever state.json has an entry for the path and the file's last write time is no later than entry.FixedAt. The doc comment assumes that a restore gives the file a newer timestamp and so makes it read as unfixed. But the reload handler watches for DWG reloads on links that have a state entry and re-fixes them, and it treats any reload of a known link as a consultant's update. The restore's own reload therefore re-fixes the file right away. Comparing timestamps cannot tell a restore apart from an outside edit.

So the state entry has to remember that the link was restored. The cache gets a restored flag, and RestoreFile sets it. The evaluator then reports an entry as fixed only if the flag is not set and the write-time check passes. The reload handler skips restored entries. A later fix writes a fresh entry without the flag. The flag is written to state.json only when it is true, so existing files still read correctly. A test should run a real fix, then a restore, then the reload's DocumentChanged. It should check that the original bytes survive and that IsCurrentlyFixed returns false.